MonsterController does not fit with the rest of the project. The native class lives in the global namespace, and nearby code such as the UnitModel and state-machine parts refers to types there by bare name. This class, however, is declared inside De.InGame. Its event parameters also resolve through De.Input.Entity rather than where the skill trigger-key event types now live, and its event arguments are cast to a base type those events may not be known to have. I want the class to build in the global namespace and keep forwarding its event handlers to the native runtime exactly as it does now.

Right now the file opens with a file-scoped `namespace De.InGame;`, so MonsterController is De.InGame.MonsterController. Other global-namespace parts, like the UnitModel partial and the state-machine parts that look classes up in De.InGame.dll with an empty namespace, expect to see it unqualified. The `using De.Input.Entity;` line is there to supply the event parameter types such as TryMonsterCuriousStateEvent. Those types now probably come from GameCommon.Skill.TriggerKey, so that import is stale. Each event handler also does `IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase) unitEvent)`. That explicit cast only compiles if the event type is statically related to Il2CppObjectBase, which is likely no longer true once the types resolve from the other namespace.

I will turn the namespace declaration into `using De.InGame;`, so the class moves to the global namespace but still sees whatever De.InGame types it depends on, such as UnitController, while the nested Args moves with the class. I will drop the De.Input.Entity import and add GameCommon.Skill.TriggerKey. For the event arguments I will cast to `object` instead of Il2CppObjectBase. I still need to confirm that the Il2CppObjectBaseToPtr the project binds to accepts that argument. Qualifying every event type fully would also work, but it would leave the namespace mismatch in place.

The behaviour must not move. `this` is still checked with Il2CppObjectBaseToPtrNotNull before anything reaches native code. The handler described as using il2cpp_object_get_virtual_method keeps its virtual dispatch, and OnTryMonsterCuriousStateEvent keeps its direct invoke. A null unitEvent still goes through as a zero pointer. Other hunks of this file with the same cast need the same edit. A test should confirm the class compiles unqualified and that calling a handler with a null event passes IntPtr.Zero rather than throwing.